When a business transaction's SLA-violation snapshot collection is disabled, its earlier config stays in the SLA failure snapshot map. Snapshots can then keep being collected on violations for that BT after the user turned collection off. The map should hold only BTs whose violation collection is currently enabled.

Right now, as the loop goes through the BT ids, it builds a config and calls slaFailureSnapshotConfig.put(btid, config) for each BT that passes the enabling condition. When a BT does not pass, nothing happens to it. The existing comment says this openly: entries are only ever added or replaced, never removed. So if a BT's violation collection is switched from enabled to disabled, its stale config survives the refresh, and whatever reads the map probably keeps acting on it.

The narrowest fix is an else branch on that same condition that calls slaFailureSnapshotConfig.remove(btid). I could instead clear the map and rebuild it, but doing that in place could briefly drop entries for BTs that are still enabled. A per-BT remove keeps every enabled entry untouched. Removing a key that is absent is harmless, so BTs that were never enabled are fine. BTs that vanish from the config entirely are not handled by this, and that probably still needs a look. I'll update the comment to match. A test should enable a BT, refresh, then disable it, refresh again, and assert that its entry is gone while other enabled BTs keep theirs.